Storage code for egg timers and the purchase log total carries explicit numeric casts that the compiler would apply implicitly anyway. They add noise and may trigger redundant-cast warnings. We want them gone, with hatch times and totals computed exactly as before.

In `addEgg` and the else-branch that schedules a new egg, the result of `getRandomSeconds()` is cast to double before it goes to `DateTime.UtcNow.AddSeconds`. In the purchase total getter, each `KeyValuePair<float, int>` value is cast to float before it is multiplied by the key. In both cases C# already performs the same widening conversion implicitly. A float times an int promotes the int to float, and `AddSeconds` takes a double. So the casts change nothing about the arithmetic. I'm removing them rather than, say, suppressing the analyzer warning, because the bare expressions read more clearly and mean the same thing.

One thing to confirm is that `getRandomSeconds()` returns a type with an implicit conversion to double. It is probably an int or a float. If it were something like decimal, removing the cast would stop the code compiling, so the build itself guards that. No other code needs to change. A quick test could check that a new egg's time lands within the expected random window and that the purchase total for a known log matches a hand-computed sum.